The logic and display parts each repeat the same bookkeeping: the model field, the model count, how a model is chosen through the configuration panel, the default width and height, and the list of electrical points. The counter part is one of them. That bookkeeping should live in one place, shared with the other electrical parts. The counter should keep its five pin layouts, its preset of 10 and its behaviour.

Right now the counter's data carries its own `model___`, and `NMODELS` is fixed at 5 next to the `models` table. `getconf___` reports the model and that count. `setconf___` rejects a model that is out of range or unchanged, stores it, sets `pleaseredraw___ |= 15` and returns 2. `dllinit___` sets a 60×50 size before the preset. The logic gates, the display, the decoder and the comparator repeat this same code. The counting constant can also drift from the table it describes. I am moving `asi_logicpart` onto `asi_elecpart`, whose constructor takes the command, width, height and model count. The model field then probably comes from `asi_elecdatas`. So the counter passes 60, 50 and `models.Length` to the base constructor. It drops its own field, the constant and both conf overrides, and keeps only the preset in `dllinit___`. `subtype()` now returns `object`, to match the new base signature.

Tying the count to `models.Length` keeps the panel's model range in step with the pin layouts. That is why I use it and not a copied literal. I still need to check that the inherited `setconf___` behaves as the removed one did: same bounds check, same early return for an unchanged model, the same redraw flags and return value. Otherwise switching models may not redraw or re-route the pins. A test should pin down that the counter reports `models.Length` models and sizes itself 60×50. It should also check that an out-of-range model is refused and that `pins()` follows the selected model.